The code that copies an attached file into the Downloads folder no longer builds cleanly. Another type named `Path` is now visible in this file alongside the file-system one. The copy should keep landing directly in Downloads under the stored file's bare name.

The method builds `tempName` by interpolating the public Downloads directory with `Path.GetFileName(buttonAndIntent.FileReference.Name)`. It then opens a `FileStream` with `FileMode.Create` and copies the source stream into it. The comment explains that `GetFileName` strips any directory part, so the file always lands directly in Downloads. Probably a using for an Android namespace that also defines `Path` (the graphics one, say) is now in scope with other work in the file. That makes the bare `Path` ambiguous or wrong. I qualify the call as `System.IO.Path.GetFileName`. This is more targeted than adding an alias or dropping the other using, which other code may need.

While touching the interpolation, I wrap the `global::Android.OS.Environment.GetExternalStoragePublicDirectory(...)` hole in parentheses. The colon in `global::` can probably be mistaken for the start of a format clause inside an interpolation hole, and the parentheses remove that doubt. Behaviour stays the same. A test should check that a name containing directory segments still produces a file directly in Downloads.